Scene builders can give a control click and side-switch listeners, but they cannot wire a control to react to other UI events, such as the pointer going down or up, the way a scene's EventTrigger does. That makes press-and-hold controls impossible to build and test. They need to be wirable, so that scenes relying on them behave as they would in the game.

The helpers in this class wire buttons with persistent listeners, for example SideSwitch, which gives a row a method for left and right. Nothing attaches an EventTrigger entry, though, so a control that acts on PointerDown or PointerUp has no way in. The player is gaining `hold NAME N`, which sends pointer down, waits the given frames, then sends pointer up and click on any Selectable. Without trigger wiring, that hold would reach nothing on a control that has only triggers. I'll add a static helper that takes the control, an EventTriggerType, a target and a method name, with an optional argument. It reuses the control's existing EventTrigger and adds one only if none is there, so several entries can share one trigger the way a scene stores them.

I don't want to pass a null argument through, so with no argument I call AddPersistentListener(target, method), and with one I use the overload that takes a fixed argument. I'm assuming both overloads exist on the callback type, and I still need to check that. One concern: `??` on a UnityEngine.Object can miss a destroyed component, and in the editor GetComponent returns a fake null when nothing is found, so `??` would keep that fake null there instead of adding a trigger. A test should hold a named control for some frames and check that its down and up methods run, with the argument passed through when one is given.